The generated marshallers for projected runtime classes cast the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through an intermediate (object) cast before the final cast to the class type. This happens in GuidanceRoadSegmentMarshaller and its sibling marshallers. The extra cast is noise in every generated file. The wanted output is a single direct cast to the projected type, with identical behaviour, so the emitted code is cleaner and easier to review.

Today each generated ConvertToManaged, for example in GuidanceRoadSegmentMarshaller, takes the value returned by WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>(value). It upcasts that value to object and then downcasts it to the class, such as global::Windows.Services.Maps.Guidance.GuidanceRoadSegment. The result is probably typed as object or another reference type the class derives from. If so, the (object) step adds nothing: a direct reference cast gives the same runtime check and the same result. Null passes through either way. This is probably a leftover from a generic template that needed an object hop for cases where the source and target types are unrelated.

The fix belongs in the generator's emitter and not in each file. It has to apply to every projected class: the Guidance ones, the Cortana ones, and the rest. Before dropping the hop I still need to confirm the return type of ConvertToManaged. If it were a type unrelated to some target, the direct cast would fail to compile. A snapshot or baseline test of the generated marshaller text should lock in the single-cast form. Compiling the full generated projection checks that every direct cast is legal.